When a datetime field such as Customdate on the CTFenvatro head item is read from XML, the value loses its time of day and only the date survives. The time part needs to be kept, because these fields carry timestamps that callers depend on.

The string-facing setter for gxTv_SdtCTFenvatro_Head_Item_Customdate parses its input with DateTimeUtil.CToD2. That parses the value as a date, so any hours, minutes and seconds are dropped. The getter already formats the field through GxDatetimeString, which means a round trip through XML silently truncates the value to midnight. The same CToD2 call appears in many other SDT setters whose fields are clearly date-times (Fchhorsincronizacion, Logdtahora, Tmst, Datahora and so on). I'll switch all of them to DateTimeUtil.CToT2 so the value is parsed as a date-time, and I still need to check the remaining SDTs for the same pattern.

I'm leaving the SetDirty behaviour exactly as it is and only correcting the comment about parsing. A test should deserialize a value that carries a non-midnight time and assert that the time survives. It should also check that a date-only string still yields the expected date.